Deleting an AUTOSAR element does not fully clean up what it contains. When DeleteChild is called with null to clear everything under an object, which is what happens for a child being removed from its parent, only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, SwClusters and VariationPoint stay attached to an object that is already marked deleted. A null call should clear every child an object holds. Deleting one specific child should behave as it does today. The same fault is present in many generated element classes, and all of them need the fix.

The null-argument path of DeleteChild in this class never gets past its first line. Every branch begins with `objectToBeDeleted == null ||`, so null satisfies the first test. That branch forwards to ShortNameFragments and returns at once. The branches for LongName, Desc, AdminData, Introduction, Annotations, SwClusters and VariationPoint are unreachable with null. The comment above them even says so. The trouble is the pattern: a return in each branch suits the single-child case, where the object can sit in only one slot. It does not suit the "clear everything" case, where each branch should run in turn.

The other classes with the same pattern have the same defect, whatever their branch lists. They include one with SwDataDefProps and MaxNumberOfElements, and others that end in VariationPoint. So I am changing all of them in the same way rather than patching this one alone.

I see two options. One is a separate block that runs only when the argument is null and clears every member explicitly, leaving the existing branches for the non-null case. That would list every slot twice per class, and the two lists could drift apart. The other is to keep the single list and make the early return conditional: return only when a real object was matched. Null then falls through each branch, and the last branch, for VariationPoint here, keeps its plain return, since nothing after it needs to run. I prefer this second form. It changes each line the same small way across every class, and it keeps the final ArgumentOutOfRangeException reachable only for a non-null object that matched no slot.

Some edge cases need care. With null, the collection branches pass null on to ShortNameFragments.DeleteChild, Annotations.DeleteChild and SwClusters.DeleteChild. I assume those collection implementations treat null as "clear all", as the object-level ones do, but that still needs a look. With a non-null argument, behaviour is unchanged: the first matching branch clears its slot and returns. The recursion at the top of the method, which calls DeleteChild(null) on the child and sets IsDeleted, now really does empty that child, so deletion through deep trees probably reaches much more than before. Reference members stay outside these lists; in the classes that say so, deleting one still ends in the exception.

The stale comments describing the old first-branch-only behaviour have to be rewritten, since they would now be false. A test should build an instance with every slot filled, call DeleteChild(null), and assert that all single slots are null and all collections are empty. It should also delete a parent and check that the removed child's own descendants are gone. Finally, it should confirm that deleting one specific child leaves its siblings intact, and that a foreign object still raises ArgumentOutOfRangeException.